The options form's error handlers pass the caught exception to goLog.StopProc under a parameter name that no longer matches the logging API. The calls should use the current parameter name, so the form compiles again and its exceptions still get logged.

In frmOptions, two Catch blocks call goLog.StopProc(exception:=ex). One is in the handler that sets goDatabase.Available from e.Result. The other is in the routine that removes the SQLTested handler. The logger's exception parameter now appears to be named oError. The other forms are moving to that name too: frmProgress uses it for StopProc and StartStopProc, and frmHistory switches from ex:=. A named argument that matches no parameter will not compile, so these calls have to use oError:=ex.

I could pass the exception by position, the way the new frmRecycleBin does with StopProc(, ex). I keep the named form instead because it reads more clearly and matches the rest of this file. Nothing else in frmOptions changes: the IDE Stop behavior and the rest of the flow stay as they are. Any other callers still using exception:= or ex:= probably need the same fix. A build of the whole project will show them.